Undoing a wall visibility change does not reliably restore the wall that was changed. The undo applies to whichever wall is selected or current at undo time instead. Undo should always restore the visibility of the exact wall that was modified, whatever the selection is later.

When SetVisible changes a wall, it records the old Visible value and returns a new SetWallVisibility carrying that state as the undo command. That command holds no reference to the wall. When it runs, it resolves its target from the level at that moment. If nothing is selected, it uses GetOrCreateCurrentWall; otherwise it uses the selected walls. If the user changes selection or the current wall before undoing, the old visibility lands on the wrong wall, or a wall may even be created.

The fix is to give the command an optional private wall reference and set it on the undo command that SetVisible builds. Execution then targets that wall first and falls back to the existing selected/current logic only when the field is null, so commands created from the UI behave as before. I'm keeping the object-initializer approach so the public constructor stays unchanged. The comment says only the selected-walls branch invalidates contextual items, so the new branch probably skips that, as the current-wall branch does. A test should change visibility, alter the selection, undo, and check that the original wall regains its old state while the others stay untouched.